The booking test that checks an invitee's schedule entry after a booking moves to 13:00 also pins the entry's exact title wording. That wording is not behaviour the suite should lock in. The test should only confirm that the invitee gets exactly one entry for the meeting at the new begin time.

Right now the assertion counts rows in book_schedular matching meetingid, uid, begintime and a title built by hand. The title joins "研发部(123) 联系人", the booker's name, " 预定了会议室邀请您参加:主题" and the subject. So the test only passes if the title text, punctuation and department string match character for character. The real point is that invitee b gets exactly one entry for meeting id at T("13:00"). Any change in how the title is worded, or a department label other than "研发部(123)", breaks the test for reasons unrelated to scheduling.

I'll drop the title condition and its parameter and keep the meetingid, uid and begintime filters with the count of 1. That still catches a missing entry, a duplicate entry, or an entry left at the old time. I'm keeping the exact-count check rather than loosening it to "at least one", because duplicates would be a real bug. Several other tests are being trimmed of assertions in the same way. The room-move part of this test stays as it is.